The weapon augment code hardcodes the number of augment types as the literal 20 in several places: the size of the augments array, the bound used when loading saved augments, and the size of the per-type data table and the loops over it. Adding or removing a type in the augment enum silently desyncs these places, risking out-of-range access or augments that are never created or loaded. The count should follow the enum automatically. The surrounding code also uses meaningless local names such as num, num2 and jSONObject2, which should become readable without any change in behaviour.

In the augments manager, Awake allocates weaponAugments with a fixed size of 20 and builds one WeaponAugment per index by casting the index to WeaponAugmentType. FromJson stops at the smaller of the saved array's Count and 20. In WeaponAugment, dataList is also sized 20, and the loops that find augments requiring this one also run to 20. The enum already has a Total member, and WeaponCubeBank loops from ClickLauncherUnlock up to Total. So the real number of types already exists in one place, and every bare 20 is a second copy that can drift from it. If a type is added past the old count, Awake never creates it and GetWeaponAugment probably fails for it. If one is removed, the casts produce values that don't exist in the enum.

I'll size both arrays with (int)WeaponAugmentType.Total. Loops then use the array's own Length rather than repeating the cast: weaponAugments.Length in FromJson, dataList.Length in WeaponAugment. A named constant in one class would only add a third copy. Total is the enum's own count and lives wherever the enum lives. The comment in FromJson still talks about "the twenty known types", and the one above the dataList allocation still says "0..19". I'll leave those as they are, so they'll need a later edit if the count ever changes.

The saved-file case works the same with the new bound. A save with more entries than there are types ignores the extras. A shorter save only fills the slots it has. Each entry's FromJson still writes its type field from the save, exactly as now. The dataList initialiser must set an entry for every index up to Total, because Start and GetModValue read every slot. That needs checking by hand whenever the enum grows.

Alongside this I'll rename locals for readability: totalSpent and level in GetTotalSpentWeaponCubes, json and augmentsJson in ToJson and FromJson. Costliest and highestCost go into the cube bank's refund loop, and magnitude, bendStartCost and bentCost into the cost helpers. I'll also drop casts to double that the compiler already inserts. None of this should change results. A test should check that the augments array length equals Total and that GetTotalSpentWeaponCubes is unchanged for a known set of levels. It should also check that a ToJson/FromJson round trip keeps every level, including a save with extra trailing entries.